When the signed-in employee has no time zone set (the zone is an empty string), Authentication.GetUtctime and Authentication.GetLocaltime return DateTime.MinValue instead of the time they were given. Any caller that displays or stores these converted times then shows a meaningless year-one date. Without a zone, both methods should hand back the input time unchanged.

Both methods start their result as new DateTime(), which is DateTime.MinValue. They overwrite it only inside the branch guarded by CurrentUser.EmployeeTimeZone != string.Empty. When the zone is empty, nothing assigns the result and MinValue comes back, and the comments say so. The fix is to seed the result with the incoming dateTime. The empty-zone path then falls through with the caller's value, and the conversion path overwrites it as before. I prefer this to adding an else branch or an early return because it keeps the existing structure. It also means any path that leaves the branch without assigning now returns the input rather than MinValue. I'm not changing the conversion itself. It still rebuilds the value as Unspecified and drops sub-second precision. A null zone id still reaches FindSystemTimeZoneById and throws, and CurrentUser must still be non-null. I'll correct both comments so they say the input comes back unchanged.

The test should sign in with an empty zone and check that both GetUtctime and GetLocaltime return exactly the time passed in. A whole-second value such as 10:00 on 1 March 2024 compares equal to the input. Callers that may have checked for MinValue probably need a look.